When Obmeza learns a word from a correction, it shows a tray balloon that says "Click to undo." Clicking that balloon does nothing, so the word stays in the dictionary. Clicking the balloon should put the dictionary back the way it was before the word was learned, as the balloon promises.

Right now, after Dictionary.Put records the fix and the main window is told the dictionary changed, I set balloonUndo to a closure. That closure either removes the new word or restores the old spelling and heard-as list. Only after that do I call tray.ShowBalloonTip. Showing a new balloon closes the one before it, and the close handling drops the pending undo. So the closure I just stored is probably cleared as a side effect of showing its own balloon, and the click later finds nothing to run. I'll confirm that in the close handler.

The smallest fix is to reorder: show the balloon first, then set balloonUndo. A comment should say why the order matters. I'd rather not weaken the close handler itself, because clearing the undo on close is what stops a stale undo from firing off a later balloon. A test should dictate, correct a word, and wait for the "Obmeza learned" balloon. It should check the text and click the balloon, then assert that the word has gone from the dictionary.